In the Stage 4 magician fight, the timer that paces the magician's summons of a snake, dragon or moth is named as if it timed explosions. Anyone reading the boss logic is misled about what it controls. The nearby comment about the 50/50 draw also refers to an "f" that isn't a variable in that code. The name and comments should say plainly that this timer paces summons, with no change to behaviour, so the fight logic is easier to follow and safer to tune.

The static float boomInterval starts at 0 and is set back to 0 in two places: when the magician is knocked back and hidden, and in the stage's cleanup next to magInterval = 2. In the fight loop it counts down by Time.deltaTime only while the hero is within 15 units on z. When it drops below 0, it draws a new value from Random.Range(2.4f, 3.6f) and sets Global.isMagicianAtk. That flag then leads to a snake, dragon or moth being chosen by distance and a random draw. Nothing here makes anything explode, so "boom" is simply the wrong word. The comment above the countdown repeats the wrong name.

I'm renaming the field to summonInterval. The field is private and static to this class, so the declaration, the two resets, the countdown and the comment are all its uses here. Whether any other file refers to it by name is probably not the case, but it still needs a quick search. I'm leaving magInterval alone. It is a separate timer and the name doesn't mislead in the same way. The comment on the coin flip says "f < 1", but no f exists there; the value is an inline Random.Range(0f, 2f) call, so I'm rewording it to "a draw below 1".

Behaviour must stay identical. The start value of 0 means the first summon fires at once. The reset values, the 15-unit gate and the 2.4 to 3.6 range are all unchanged. A test, or a manual check, should confirm that the first summon comes as soon as the hero closes within 15 units and that later ones keep the same spacing.